The disk-wipe task type's enum member is cased inconsistently with the naming used elsewhere. It is being renamed to use an uppercase "HDD" acronym. The view-model code that dispatches on task types must follow the rename so the project still builds and disk-wipe tasks still open the remote disk wipe view.

In this view model, two switch statements branch on DataTaskType. One builds a WipeClientDataViewModel, initialises it with the task cast to WipeHdd and returns it. The other initialises MainViewModel.WipeClientData and navigates to NavigationItemType.RemoteDiskWipe. Both refer to the member DataTaskType.WipeHdd. Since that member is being renamed to WipeHDD, both case labels have to follow or the switches will not compile. The WipeHdd class used in the casts is a separate type and keeps its name, so the casts stay as they are. Only the enum member changes.

Other files that switch on or compare against this enum member probably need the same update, and I still need to check them. I also need to look for anywhere the member name is persisted or matched as a string, such as serialization or Enum.Parse, because the rename would break those silently rather than at compile time. A test should confirm that a task of type WipeHDD still produces a WipeClientDataViewModel and still navigates to RemoteDiskWipe.